Point construction reads the optional horizontal-delta setting from the wrong XML node, so a `useDeltaHorizontally` value given in the parameters block is ignored or misread. Arc construction never loads the `prefix` basic setting. Both need to honour what the configuration XML actually contains.

In the point branch, `delta` and `type` are read from `xmlParameters`, but the `useDeltaHorizontally` check looks at `xmlParametersNode`. That is a different object from the one the sibling attributes come from, so the optional flag is looked up in the wrong place. The fix is to read it from `xmlParameters` like its neighbours, keeping the null check so that a missing attribute still means false. I would rather point at the same node than add a second lookup on both, because the other parameters show where the attribute belongs.

In the arc branch, `draw`, `label` and `numberOfPoints` come from `xmlBasics`, but `prefix` is never set. So it probably stays whatever was assigned earlier, possibly a previous element's value. The point branch reads the prefix without a null guard. For arcs I use `?.Value ?? ""` so that existing arc XML without a prefix still loads. Tests should check that an arc with a prefix gets it, that an arc without one gets an empty string, and that the horizontal-delta flag is honoured when set under parameters.